The camera control code in the AcCamCtrl namespace no longer builds against the shared definitions it uses. It refers to a camera device kind, an HTTP response type and a protocol connection member under names that do not match what the common code now provides. Until these references agree, the settings backup, the model-name lookup for saved files and the admin-account CGI sends cannot be built or run. The wanted result is that these paths compile again and keep their current behaviour, using the same names the rest of the camera control code now uses.

The method that saves settings calls DeviceInfoBasic.ChangeModelNoName with SystemAdmin.eSaDeviceKinds.Camera to find a model name inside the save file name. It then sends "/cgi-bin/sdcard?cmd=bkup_settings" with StdProtocolCommon.ResponseTypes.Internal. Further down, the admin-account code runs settingCtrl.ExecCGIs twice against a member called protocolHttp. It then creates a new ProtocolHttp with the new admin credentials, assigns it to protocolHttp, and runs ExecCGIs twice more.

The device kind and response type members look like they have been renamed. ChangeModelNoName now takes the kind and compares it with SystemAdmin.eSaDeviceKinds.CAMERA. Neighbouring camera code moves its GetInfo call from DVC_CAM to CAMERA, and its HttpGet calls from RES_TYPE_BINARY, DEFAULT, BYTE and Binary all to ResponseTypes.Byte. So Camera and Internal are probably no longer members, and this file fails to compile on them. The connection member is in the same position: the class probably keeps it as m_protocolHttp now, so the bare protocolHttp no longer resolves.

The fix is to use the current names. Camera becomes CAMERA. Internal becomes Byte, the one response type the other camera files settle on. All four ExecCGIs calls and the assignment of the new connection use m_protocolHttp. I could add aliases for the old enum members or a protocolHttp property that forwards to the field, but that would keep several spellings for one thing alive. The rest of the namespace is already moving to a single name, so I will match it.

Two points need care. The first is the device kind. ChangeModelNoName returns false whenever the kind is not CAMERA, and here that is silent. With a wrong kind the code would still build, but it would never copy the file under the model name, and only the backup request would go out. So it matters that the value passed is exactly the one ChangeModelNoName checks. That check matches case-insensitively and keeps the longest model name found in the text, so files whose names contain several model names still pick the longest one.

The second is the assignment in the admin-change block. The two ExecCGIs calls that follow must run on the new connection. Assigning a local variable, or anything other than the field those calls read, would send them with the old account. The comment above the assignment still calls the field protocolHttp, so I may update that wording too. For bkup_settings, the response only feeds the IsSuccess status check that follows. Switching to Byte should not change the outcome, but that is worth confirming against how ProtocolHttp handles each response type.

Other spots in this file, and elsewhere, may still use the old names. I will rebuild the whole project rather than trust only the places I touched. A test should check three things. First, a save file name containing a known camera model, passed with the CAMERA kind, takes the model-name branch. Second, the bkup_settings request goes out with the Byte response type, and a non-success status is only logged while the method still returns success. Third, after the admin account changes, the two later CGI sends use the ProtocolHttp built with the new username and password.